Several places in the agent code cast values to types they already convert to on their own, such as a button passed as a Control and a MAC address byte read as an int. These casts add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does now.

The two interface test handlers, one ending by saving the USB status and one saving the TCP address and port, each pass `(Control)btnInterfaceSendHttpTest` as the last argument. The button is probably a WinForms Button, which derives from Control, so the upcast happens implicitly. In the SNMP code, `intValue = (int)macaddress[j]` probably reads from a byte array, and byte widens to int without a cast. Both casts are redundant, so I am dropping them rather than rewriting the surrounding calls. Overload resolution should stay the same, but I still need to check that the called helper has no overload that the explicit Control cast was steering toward.

The TCP handler passes the HTTP test button rather than a TCP one. That is unclear and deserves a separate look, but it is out of scope here. A test should confirm the build succeeds and that the MAC formatting still pads values below 16 with a leading zero and prints hex.